Statistics slot 3 currently counts Nitro item uses. It should instead count how often players use the DriveFog item, so that the recorded usage reflects the item we want to track. Slot 3's doc comment should describe the new meaning too.

Today StatisticsSystem increments GameData.statistics[3] whenever the item type passed in equals GameProp.Type.Nitro. Slot 2 counts Hide, and every other type is ignored, as the class summary says. We want slot 3 to track DriveFog usage instead. So I'll change the comparison to GameProp.Type.DriveFog and update the summary so the slot list stays accurate. I'm repurposing the existing slot rather than adding a new index, which keeps the statistics array the same size. That means persisted data and any screens that read slot 3 keep working, although they will now show a different meaning.

After this, Nitro falls into the "not counted" group. Any counts already saved in slot 3 from Nitro use will carry over under the new label. That probably deserves a look, along with any UI text or localisation that labels slot 3 as Nitro. I also need to check that GameProp.Type.DriveFog exists. A test should confirm that using DriveFog increments statistics[3], that Nitro leaves it unchanged, and that Hide still increments statistics[2].